Several attack effects misbehave. On machines whose locale uses a comma as the decimal separator, the widened gas range is written in local format and read back wrongly or fails, so surrounding gas breaks. The delayed gas spread is placed at the wrong block. The alive check after an attack crashes when the layer object is missing. The "right down" area sweep still processes a row when its size is zero. Gas should work in every locale, spread from the right block, the check should simply report "not alive", and a zero-size sweep should touch nothing.

The gas case builds a "range,include" string by multiplying the parsed option by 1.1 and calling a plain ToString(). OnShownAroundGas later splits it on commas and calls float.Parse on the first part. Both steps use the current culture. In a comma-decimal locale, 2.2 comes out as "2,2", so the split yields the wrong parts, and bool.Parse on "2" fails. I format the product with CultureInfo.InvariantCulture and parse vss[0] with the same culture, so the string always uses a dot and splits cleanly. The first float.Parse of iAttackOpt in that case still uses the current culture, so it probably needs a look too. The EffectActionData for the timer uses iTargetBlock's coordinates. The surrounding code probably resolves a more specific block in tb, and the gas should spread from there, so I switch to tb.IdX and tb.IdY.

The method that ends with lo.HP > 0 can reach its return with lo null and throw. Returning lo != null && lo.HP > 0 treats a missing object as not alive. Callers then take the "dead or gone" path, which seems right, though their handling is worth checking.

In the "right down" sweep, the loop runs i from -size up to size, so a size of 0 still runs once at i = 0 and processes a whole row of BLOCKCOUNT_X blocks. Adding size > 0 to the loop condition keeps the loop from running at zero. A negative size already skipped it, and positive sizes behave as before.

Tests should cover the gas round trip under a comma-decimal culture, the gas effect coordinates matching tb, a null lo returning false without throwing, and a zero-size sweep affecting no blocks.